The enemy boat's picture drifts in width with each turn, because the turn steps don't match the amount its Start adds. Rockets fired close together can also end up with the same name. The picture width should stay steady and every live rocket should have its own name. The test suite should catch both problems.

Today the round-4 test only checks that EnemyUno and EnemyDose are present. Nothing checks how the EnemyDose picture behaves when it turns. EnemyDose's Start widens the x scale by 2.4, but its turns step by 1.714, so the sprite's width changes after the first turn. The rocket code in RoketFire has a similar problem. RocetNumberPoiskFlag is never cleared, so the slot search runs only once and later rockets reuse the same RoketBec slot number. I'm making the turn step the same 2.4 that Start adds (EnemyTrese gets the matching fix with 2), and I'm resetting the flag before each search so every rocket takes the first free slot.

The tests should pin down both fixes. In round 4 I read the scale of "Enemypic2", wait until it changes, and assert the change is 2.4 within three decimal places, since floats accumulate error. For rockets I run round 3 with three boats for 1200 frames. On every frame I gather the live objects whose names start with "RoketBec" and assert there are no duplicates. Checking every frame catches the moment a second rocket takes a slot that is still in use.